The file browser's segmented picker (the row of small icon buttons with one chosen) carries its own copy of the picking logic: its own click handling, its own way of marking the chosen segment, and its own rounded frame. The general segmented picker in the shared Mac helpers does the same work separately. The two can drift apart in look and behaviour. Both pickers should share one implementation of how a segment is chosen, raised and framed. The file browser's picker must look and act as it does today.

Today the file browser's picker builder makes a horizontal StackPanel of buttons. Each button has a Click handler that ignores a click on the already-selected index, otherwise updates `selected`, repaints and calls `chosen`. The local Paint gives the chosen button the MacButtonFill background and the others a transparent one. It also redraws each segment's icon in MacText or MacSecondaryText. The row then goes into a Border with padding 2, corner radius 7 and `Mac.Wash(0.06)`, and the automation id goes on that Border when one is given. The picker in Mac repeats the same click-and-paint loop around a Grid.

I am pulling the shared part into one Mac helper, `SegmentBox`. It takes the panel, the selected index, the callback, a per-index "dress" action and the automation id. It wires the clicks and raises the chosen button. It also builds the frame. The dress hook is there because the two callers differ: the file browser redraws each icon in a different brush, while Mac's picker needs nothing extra. Passing a hook keeps those differences out of the helper and avoids two near-identical copies. I still need to check that the helper's frame and automation-id handling match the old Border exactly, including when the id is empty.

The helper finds buttons with `OfType<Button>()`, so its indexes match the file browser's `row.Children[i]` casts only while the row holds nothing but buttons. That is true here. The file browser's caller still sets VerticalAlignment, and Mac's caller sets HorizontalAlignment and width. A test should check several things. The initial paint dresses the selected segment in MacText. Clicking the selected segment does not call `chosen`. Clicking another segment moves the highlight and calls `chosen` exactly once with its index.